The price-gap history code is hard to read and easy to misuse. The four shared history tables that callers and tests reach into are spelled "Hisotry". Inside the hold checks and updates, a variable called `now` actually holds the start of the window. A flag called `IsHoldDiffWorked` is true when the hold has failed. The default order threshold is written as a cast from a double. Please clean up this naming so the code says what it does, with no change in how holds are judged or how history is kept.

There are four hold checks: positive and reverse, each for order and for notice. Each one looks up a key in a static dictionary of ArrayLists. It computes `DateTime.Now.AddSeconds(-keepTimeLen)` into a local called `now` and copies the samples stamped at or after that moment into `mylist`. It then walks them and sets `IsHoldDiffWorked` whenever a sample breaks the threshold. For the positive check, breaking means `0 - pricediff < PriceDiff`. For the reverse check, it means `pricediff > PriceDiff`. If the flag is set, the check returns false. The four update methods use the same filter, append a fresh sample stamped with the current time, and store the trimmed list back. None of that logic is wrong. The names are the problem.

Each misleading name causes its own trouble. `now` is not now. A comment in the positive-order check exists only to say so, and the other copies have no such comment. `IsHoldDiffWorked` reads as success but means failure, so "if worked, return false" looks inverted every time someone reads it. `mylist` says nothing about what it holds. The dictionary names `PriceDiffPositiveHisotryForNotice` and its three siblings carry a typo. They are public statics, so the typo spreads into every caller that reads or seeds them.

I am renaming in place rather than factoring the eight near-identical bodies into one helper, even though the repetition invites that. A helper would change structure and control flow across all eight methods at once. What I want here is a change a reviewer can check name by name and see that behaviour is identical. `now` becomes `windowStart`, `mylist` becomes `recent`, and `IsHoldDiffWorked` becomes `IsHoldBroken`. Because it is renamed, the comment explaining that the window start is not the current time can shrink to a single line about what is kept. The four dictionaries become `...History...`. `_PriceDiffWork` is initialised as `0.7M` instead of `(decimal)0.7`. Both give the decimal 0.7, so the default threshold is unchanged.

The comparisons and bounds must stay exactly as they are. The filter keeps samples with `Time >= windowStart`, and the positive and reverse tests keep their strict inequalities. A key that has no entries, or only stale ones, still falls through to the code after the `recent.Count > 0` block, and that code is untouched. A `keepTimeLen` of zero or less still returns true from the checks and returns early from the updates. The first sample for a key still starts a one-entry list through `Add`.

Since the dictionaries are public, every reference outside this file has to move with them. The test helper that maps "positive-notice", "reverse-notice", "positive-order" and the default case onto the tables needs the new names. Any other code that reads or clears these tables probably needs the same update, and I should search the project for the old spelling. I am doing similar clean-ups nearby in the same pass: `isWorkding`, `secanal`, `UpdateDvgCallBack`, and some unused locals in the upload code.

Tests should pin down that nothing moved. With pricediff 0.7, positive samples of -0.8 and -0.9 inside the window should pass, and adding -0.5 should fail. Reverse samples of 0.8 and 0.75 should pass, and 0.6 should fail. A key whose only samples are older than `keepTimeLen` should give the same result as before. An update should drop stale samples and leave the new one in place. Reading the tables through the renamed fields in the test helper confirms that the renames reached the callers.